The gift, bank-transfer and inbox tests still run on their own menu fixture. That fixture has its own hand-written backend and player: 2000 gold, a friend "Ann Lee". The tests also bolt Text, Image, Animator and ScrollRect components onto the prefabs before they can read a card or a pop-up. Other suites are moving onto the shared game fixture with one standard player backend, so these tests drift from the rest and check a patched-up scene. I want them on the shared fixture and the standard player, reaching the bank and inbox through the real menu. They should keep covering sending, receiving, claiming, throttling and unread counts.

Right now GiftTests derives from MenuSceneTest. Its OpenMenu sets up the local web host and a Backend lambda that logs every request except device authentication into `sent`. It then walks the splash and device login to scene 2 and grafts Text, Image and Animator onto several menu objects. On top of that, GiftTests has BankWithCards, which reshapes the friend-card prefab: it re-parents the avatar under new mask objects, swaps a Text for an Image and adds a ScrollRect and an Animator. It also uses Row and Popup helpers for the inbox rows and pop-ups. Answers are steered through an `answer` lambda and a `myGold` field. So what these tests check is a scene the test has rebuilt, not the one the game loads.

SocialTests, ProfileTests and StoreTests are all moving to derive from GameTest and call PlayerBackend in their setup. They tweak single entries in an `answers` map, reach the menu with ToMenu, and read widgets through small extensions: Text(), Played() and PopUpText(). MenuSceneTest is folding into SocialTests, so GiftTests loses its base class either way. Porting it is the natural step, and I'd rather not keep a private copy of that scaffolding alive.

With PlayerBackend the player has 800 gold and the first friend card reads "Bob R." with id f1, so every figure has to be redone. The bank slider caps at 75% of 800, which is 600. A slider value of 574 should go out as a TRANSFER_GOLD of 570. With a fee of 50, the player is left with 800 − 520 = 280. The "too poor" case becomes a text replace of 'gold':800 with 'gold':700 in the GET_PLAYER_INFO answer. A received transfer of 450 takes the player to 1250. For the gift claim, COLLECT_GIFT answers newGold 900. I'll put the bank path into one helper that opens the bank, checks the first card's name, presses it and runs the engine. Pushes become Push(action, content), followed by an explicit EngineHost.Run(3).

The old inbox answer matched on infoKeys == "inbox". The flat `answers` map cannot do that. Instead, the inbox helper goes to the menu first and only then overwrites GET_PLAYER_INFO before calling OpenInbox, so the menu's own startup fetch still gets the normal profile. That covers both the filled-inbox case and the error case. For the error case I reach smallLoading through inbox.mainMenuController. The send-gift path calls the same helper with the current default answer unchanged and then presses the first send-gift card. I'm dropping the friend-request reject from the inbox test. The test is now only about a gift being collected, and the friend-request flow belongs with the social tests.

The throttled gift can't be expressed as a static answer, because only the first SEND_GIFT is refused. I'll wrap GSServerStandIn.Handler: it calls the player handler and swaps in a Throttled error on the first SEND_GIFT. I'll also drive the send through the inbox card rather than calling Menu.SendGift directly, so the real button is what sends it. The count of three still holds: RequestClass resends once and the menu's own retry sends again. It is now counted with Requests on the exact "eventKey":"SEND_GIFT","receiverId":"f1" fragment, not with a local counter.

The tests should pin down several things. Each request carries the right receiver and amount. Gold after every flow is correct: transfer, received transfer, claimed gift and gift collected from the inbox. Pop-up texts and their PopUpCome and PopUpGo animations appear as expected. No TRANSFER_GOLD or COLLECT_GIFT goes out when it shouldn't. The unread counts both light and clear the inbox and bank lights. Every happy path must also log no exception.